The handshake steps and the record encoder and decryptor build their intermediate results by chaining Bind2 and Select. Each chain wraps partial results in its own two-field type: Couple2, Twin2, Doublet2, Match2, Duplet, Binding2, Link, Association, Mapping, Bond, Pair3, Couple3, Join, Tie and others. These types name their members differently: First/Second, Left/Right, Origin, Source, Value, Tail. The nested accessor paths are hard to read and easy to get wrong.

Every place that needs a pair should use one pair type with consistent member names. The behaviour of every step must stay exactly the same.

Each BuildResult in this file threads state through a sequence of MonadExtensions.Bind2 and Select calls. Every step packs the previous value and the new one into a fresh two-field type. ServerCertificateStep goes through Couple2, Twin2, Doublet2 and Match2. KeyExchangeStep goes through Binding2, Link, Association and Mapping. CertificateVerifyStep uses Bond and Pair3, and its AttachTranscript helper returns a Couple3 whose transcript hash sits in a member called Tail.

The types differ only in name and in what they call their two slots. To read something like pair.First.First.Second, I have to remember which type has which member names at each level of nesting. That is the real cost. A reader cannot tell at a glance which value is being pulled out. Nothing about the logic needs separate types.

I'll collapse all of these into one generic pair, PairOne<L, R>, with LeftValue and RightValue. I considered anonymous types, but AddVerifyEntry and AttachTranscript name the pair in their signatures, and anonymous types can't appear there. System.ValueTuple would need its framework availability checked first. A single project-local pair type avoids both problems and keeps explicit type arguments readable enough in places like the RecordDecryptor chain.

The risk is in translating the nested paths. Each one has to be rewritten level by level. Across every use I've checked, First, Left, Origin and Source mean the left slot, and Second, Right, Value and Tail mean the right slot. For ServerCertificateStep, the encoded HandshakeMessage2 used in HandshakeContext is three levels deep: pair.LeftValue.LeftValue.RightValue. For CertificateVerifyStep, the certificate chain becomes pair.LeftValue.LeftValue, and the entry becomes pair.RightValue. The transcript passed to VerifySignature becomes transcript.RightValue. Evaluation order and short-circuiting stay as they are, because only the carrier type changes, not the Bind2/Select sequence. I also need to check whether any of the old types carried equality, ToString or struct-versus-class semantics that some caller relied on. The new type should probably match whatever they were, so that copying and nullability don't shift.

The same rewrite applies elsewhere. That includes EarlyDataValidationStep (Duo3, Twin3, Match3, Binding3), RecordDecryptor (Match5, Bond4, Link3) and RecordEncoder (Join, Tie), plus whatever other files still use these types. After that, a project-wide search should confirm that no references to the old pair types remain, and only then can I delete them.

Tests should pin down that each step still produces the same HandshakeContext. ServerCertificateStep should pass the HandshakeMessage2 it encoded. CertificateVerifyStep should pass the validated certificate chain as its option and the entry of kind 4. KeyExchangeStep and SignatureStep should pass their respective entries. A failing validation, such as a non-empty certificate request context or a chain that fails verification, must still stop the chain before Context.AddEntry runs. On the record side, the encoder should still slice the chunk by the descriptor code, and the decryptor should still reject empty plaintext.